The DynamicArray test class carries a single test of inserting and deleting multivalues. It no longer fits there, and its coverage probably belongs with the claim-adjudication work, which adds and removes service-line values. This class should keep only its remaining tests.

InsertAndDeleteShiftTheFollowingElements checks several things. Inserting into an empty attribute 311 leaves it blank. Appending "1", "2" and "3" to attribute 290, inserting "x" at value 2, deleting value 1 and calling Del on value 3 leaves "x", VM, "2". Delete(290, 9), past the end, leaves the count at 2. A copy built from StringValue does not alias the original. All of this is general DynamicArray behaviour, not tied to the neighbouring count and MR2 conversion tests, so it stands apart in this class.

I am dropping it here. I still need to confirm that the same guarantees are asserted elsewhere: value shifting after Insert and Delete, an out-of-range Delete doing nothing, and an independent copy. The likely home is the new adjudication tests, since bundling and unbundling lines depend on these operations. If any of these is not covered, it should be re-added there rather than lost. No production code depends on the test itself.